The screens and the business layer need more from the branch and POS entities than they currently expose. A branch cannot carry its list of warehouses or its financial promotions, and there is no direct way to get the ID of its sales warehouse. A POS does not say whether it is a fixed in-store terminal, whether it is a supermarket-style till, or which document types and currencies its users sell with, and it has no direct branch ID. These are wanted so the transfer, inventory, remito and checkout screens can bind to and filter on them.

Today Sucursal initializes POSs, Cajas and ListasPrecios in its constructor and holds DepositoVentas as a reference only. POS has IntervaloSync and ImagenFondo but nothing about how the terminal behaves. The new screens (stock transfer between depósitos, inventario, remitos, cobro) and the BL behind them need to read these facts off the entities, and grids and filters work better with plain IDs than with navigating references.

On Sucursal I'm adding a Depositos list, initialized in the constructor like the other lists. I'm also adding PromocionesFinancieras, left null, because the BL loads it on demand and null can mean "not loaded". IDDepositoVentas is a read-only long? derived from DepositoVentas, so it never drifts from the reference. It returns null when there is no sales warehouse rather than throwing.

On POS I'm adding EsFijo and CajaTipoSupermercado as persisted bools, plus a computed IDSucursal that returns 0 when Sucursal is null. TiposDocumentoUsuarios is a List<ConfiguracionMenuPOS> that the BL fills. The mapping and persistence layer probably needs a look so the two new bool columns are stored, and so the computed ID properties and BL-loaded lists are not treated as columns. Tests should check that IDDepositoVentas is null with no DepositoVentas and equals its ID otherwise. They should also check that POS.IDSucursal is 0 with no branch, and that a new Sucursal starts with an empty Depositos list.